When the service fails to start, the window still opens and its status line says it is running and the page was opened in the browser. A message box reports the failure, but the misleading status stays. The status line should say the service is not running, in both languages.

Today OnStart catches a start failure, shows a MessageBox and carries on. ApplyText then sets status.Text to the fixed "Running — page opened in your browser" text (or its Chinese form) no matter what happened. The comment in OnStart even admits the labels are filled in while nothing is listening. The cause is simply that ApplyText never checks the server's state. I'll branch on server.Running. I assume that property reflects whether Start succeeded, but I still need to confirm it is false after Start throws. When it is false, the status gets a translated "The service is not running" through Localizer.Translate, so toggling the language keeps the status correct.

I'll leave the URL label, buttons and share list alone. Hiding or disabling them would be a larger UI decision, and the status line alone fixes the misleading message. The OnStart comment gets updated to describe the new behaviour. A test would simulate a failed start, for example with the port already in use, and check the status text in each language.